Tapping any of the screenshot share buttons more than once makes the share action fire again and again. For example, after three taps on the first button, ShareFacebook2 runs three times for a single screenshot. Each button should run its own share handler once per captured screenshot, however many times it is pressed. This matters because users see duplicate share dialogs or posts, and the effect grows with every tap. The same mistake shows up in every capture method in this script, so all of them need fixing.

Each TakeScreenshotN method starts a capture with VSSHARE.DOTakeScreenShot and then touches the static OnScreenshotTaken event twice. First it removes one handler, then it adds another. The handler it removes is not the one it adds. TakeScreenshot1 removes PostNative1 but adds ShareFacebook2. TakeScreenshot2 removes ShareNative6 and adds PostFacebook2. TakeScreenshot3 removes ShareFacebook1 and adds PostNative3. The T7 method removes ShareNative7 and adds PostNative7. Removing a delegate that is not in the invocation list does nothing. So each tap adds one more copy of the handler, and one raise of the event then calls it once per tap so far. There is a second problem: the mismatched removal can probably detach a handler that another button attached, if that name is subscribed elsewhere.

The fix is to remove exactly the same method that is about to be added, right before adding it. The remove-then-add pair then guarantees at most one copy on the event, and the first tap still works because the removal is a no-op. I keep the existing ordering after DOTakeScreenShot and the existing pattern instead of reworking how handlers detach. The comments in this file also say handlers stay attached and fire for captures started by other buttons. That is a separate issue that still needs a look, and I am not addressing it here. I also rewrite the comment in TakeScreenshot1 so it describes the corrected pairing. The sibling screenshot-show script has the same mismatched pairs and needs the same correction.

A test should tap one button several times, raise OnScreenshotTaken once, and check that its handler runs exactly once.